The configurator's view-model code carries unclear local names and dead assignments. The culture's decimal separator is held in a variable called `ci`. The result of `SetProperty` is stored in `flag` and never read. The device registration service is held in a misspelled `devSevice`. Finish's validation result is also called `flag`. Readers have to work out what each of these means, and the unused locals produce compiler warnings. This wizard view model should read clearly, with no behaviour change, in step with the same cleanup across the project.

Right now the constructor reads `NumberDecimalSeparator` from the current thread's culture into `ci`. When it equals "," it sets `_convSep1` to "." and `_convSep2` to ",". The name `ci` suggests a CultureInfo, but the value is a string. The `DeviceList` and `Step21Visible` setters put the return value of `SetProperty` into a `flag` local that nothing reads. `LoadDevices` resolves `IDeviceRegistrationService` into `devSevice`, which is a typo. `Finish` stores the result of `ValidateStep1` or `ValidateStep21` in `flag` and then publishes `CloseAddSourceWizard` when it is true.

The fix is to rename and drop locals, with no logic change. `ci` becomes `decimalSeparator`. `devSevice` becomes `registrationService`. The `flag` in `Finish` becomes `isValid`, because that is what it means. In the two setters I call `SetProperty` and discard its result. Changing those setters to use the bool isn't worth it: nothing depends on whether the value changed, and `SetProperty` presumably raises the change notification itself. The default branch of the switch still leaves `isValid` false, so an unknown step still does not close the wizard.

Other files get the same treatment: unused subscription tokens and `Dispatcher.BeginInvoke` results are dropped, `CreatSuccessMessage` is fixed, and a misleading `errMsg` is renamed. None of that touches this file. Because behaviour is unchanged, tests should confirm what already holds. With a "," culture the separators come out as "." and ",". `LoadDevices` sorts by Model, then Brand. `Finish` publishes the close event only when the step validates, and never for an unknown step.